A user who has no saved settings, for example on a first launch, gets a UserSettings object whose properties are not given sensible starting values. Empty lists, directories, ports, buffer sizes, undo and backup limits, and autocomplete options should all start at usable defaults. Settings that were saved should still replace these defaults when they are loaded, so the application starts up cleanly either way.

UserSettings currently has no explicit constructor, so a fresh instance leaves reference properties such as RecentProjects, LicenseConfig and MessagingSettings as Nothing. Numbers like UndoBufferSize and the port fields would be zero, and the strings would be Nothing rather than "". Code that reads these before any settings file exists probably fails or behaves oddly. I am adding a parameterless Sub New that assigns every property a starting value: empty strings for the directory and enterprise fields, a new list and new config objects, ShowProjectSelectionDialog and IsFirstRun61 set to True, EnterprisePort 80, DifferencingPort 808, 1048576 for both buffer sizes, UndoBufferSize 50, ProjectBackupInterval 5, and StartsWith with a list size of 20 for autocomplete.

I am putting this in a constructor rather than using null checks scattered through the callers, so every consumer sees the same defaults. The loader still needs a look to confirm it builds the object through this parameterless constructor and then overwrites the fields, so saved values win. A serializer that skips constructors would lose the defaults. A test should create a new UserSettings and check each default, then load a saved file and confirm the stored values replace them. Values that are missing from that file should keep their defaults.